The task runner's controller still calls the task it drives a "service base", which no longer matches what the object is and makes the code harder to follow. It also keeps a private queue of status entries that nothing uses, while every status update actually goes to the shared task log queue. Nearby code has similar noise: misspelled or oddly prefixed parameter names in the logger setup and needless casts in the status SQL calls. I want these names and leftovers tidied so the code reads plainly, with no change in how tasks start, run, stop or report status.

TaskController wraps a single TaskBase. It builds a timer from the task's StartTrigger. On each tick it returns early if ShouldStop is set. Otherwise, inside the lock, it enqueues a Runing status, calls Execute and enqueues Completed. If Execute throws, it logs a fatal message, clears _shouldStop and enqueues Stopped with SendEmail true. Stop and Dispose set _shouldStop, dispose the clock and wait up to STOP_TIMEOUT_SECONDS for the lock. Only Stop adds a final Completed entry. Most of these steps go through a field named _serviceBase, a name that says nothing about the object being a task.

The need is readability, not behaviour. I rename the field to _task and the constructor parameter to task, and I leave every use exactly as it is. The class also declares a private ConcurrentQueue<TaskStatusLogs> named _outstandingTaskStatusLogs. Each status entry in this class is written to TaskLog.TaskStatusLogsQueue, so that field looks like a leftover. Because it is private, only this class could touch it. I confirm nothing in the class reads or writes it before I drop it.

I keep this a pure rename rather than reworking the stop and lock handling, even though the code draws the eye there. Mixing a behavioural change into a naming cleanup would make both harder to review. Any change to how Stop, Dispose or the failure path manage _shouldStop and the lock deserves its own change, with its own reasoning and tests.

The same tidy-up applies to related files. In ErrorLogger, the parameters _logFilePath and conversationPattern become logFilePath and conversionPattern. The leading underscore wrongly suggests a field, and "conversation" is a misspelling of log4net's ConversionPattern. In the status logging code, the (object) casts on taskName when setting the @TaskName parameter are redundant, because a string converts to object implicitly. Dropping them changes nothing at runtime.

One edge case is that parameter renames are not entirely invisible. Any caller that passes the constructor argument by name, as serviceBase:, or calls ErrorLogger, FileAppender or XmlFileAppender with named arguments such as conversationPattern:, stops compiling. I need to search the callers for named arguments and update them. Reflection or serialization that looks up the field name _serviceBase would also break. That seems unlikely for a private field, but it is still worth a quick search. The public members TaskController.Start, Stop and Dispose keep their names and signatures.

A test should pin down that behaviour is unchanged. With a stub TaskBase, a tick should enqueue Runing and then Completed, both carrying the task's Name and SendEmail false. A throwing Execute should produce a Stopped entry with SendEmail true and leave ShouldStop false. Stop should set ShouldStop and enqueue a Completed entry with the task's name. Dispose should add no status entry. For the logger, constructing ErrorLogger with a file path and pattern should still produce a rolling appender on that file using the given conversion pattern.